When adding a quality control from a PO receiving line, work order or other search result, the window closes but the caller can't tell the user confirmed a choice. Sometimes there is also no QualityControl object to fill in, so the selection fails. Confirming a valid selection should always yield a populated QC and report success.

The handler returns early when the search is invalid. Otherwise it branches on which search field is set: PurchaseOrderReceivingNumber, a work-order path, and one more. Each branch assigns properties such as Division, JobNumber and WorkOrder on QualityControl and then calls CloseWindow. Nothing guarantees QualityControl exists at that point, so if the form was opened without one, the first property assignment throws. None of the branches sets DialogResult either, so a caller probably checking for OK sees the same outcome as a cancel.

My fix is to call CreateQC when QualityControl is null, just after the validation return and before any branch touches it. Then each successful branch sets DialogResult to OK right before its CloseWindow. I'm setting it per branch, not once at the end, because a path that doesn't reach CloseWindow shouldn't report OK. Tests should cover opening with no existing QC and confirming each search type, expecting a populated QC and DialogResult.OK. Invalid input should return early without OK.